The random string generator only ever produces even digits (0, 2, 4, 6, 8) and every other letter of the alphabet (B, D, F and so on). Generated strings should be able to contain any of the ten digits and all 26 uppercase letters, so the output is not limited to half the characters.

In the loop that builds the string, `iNum` comes from one `NextSecure()` call. It is used both to choose the branch and to pick the character. An even `iNum` goes to the digit branch, and an even value mod 10 is always even. An odd `iNum` goes to the letter branch, and because 26 is even, an odd value mod 26 is always odd. So only every second letter can appear. The existing comment even describes this coupling. The choice between digit and letter is fine; the problem is that the character index depends on the same value.

I keep `iNum` for the branch and call `NextSecure()` again inside each branch for the index. This leaves the roughly half-and-half split between digits and letters unchanged and frees the index from the parity. I also update the comment to describe this. If `NextSecure` could return a negative value, the modulo could go below '0' or 'A'. That still needs a look, but this fix does not change it. A test should generate many characters and check that all ten digits and all 26 letters appear, and that the length equals `strLength`.